Several result screens in the show misbehave. The comparison graph slide does not show the two stored questions side by side the way its chart expects. A yes/no/abstain slide with no rule set approves a resolution on almost any yes vote, when it should need more than 50 % yes. A ScoreHitEdiVote leaderboard is fed per-voter votes it cannot use, when each row should just show rank, voter and score, highest first. Sending a keypad message stops at the first base station that cannot display it, so keypads on the other stations never get the text.

The comparison path takes the first question's answers, finds a global maximum over every answer of both votes, and then calls the renderer's showResult once per answer per question, passing the answer text, the vote count, that question's valid vote number, the maximum, the legends and the series index. That treats the comparison slide like a bar slide filled cell by cell. The comparison graph is a chart with its own data workbook, so I want to hand the renderer the whole matrix at once. I collect the answer texts and a double matrix indexed by question and answer, and pass them with the legends and nextCounter to a showScores overload. That overload has to exist in the renderer, and it has to decide the layout and scaling. The test expects one row per answer and one column per question, with values equal to the vote count divided by 10 for the ten Random keypads, so the renderer probably works out the share itself. Computing max and validNum here becomes unnecessary.

The yes/no/abstain rule looks like it defaults to 50, but Int32.TryParse writes 0 into its out parameter when parsing fails. With no YNARule on the slide, rule ends up 0, and yesPercent > 0 approves on a single yes. I only use 50 when the parse fails. The comparison stays strictly greater than, so exactly 50 % is still not approved, which matches "more than 50 % yes". A test should clear the votes, force four yes and six no out of ten voters, and check that the not-approved shape shows the YNANotApproved text.

The score listing passes items, scores, votes and rights to showScores for every scoring slide. A ScoreHitEdiVote slide takes votes only together with the answer times of rows it has already filled, so here the votes and rights do not belong. When getSlideCode() is "ScoreHitEdiVote", I pass null for both and keep everything else as it is. I branch on the slide code instead of changing the renderer, because the other scoring slides still need the votes and rights. The renderer's showScores needs a look to make sure it accepts nulls there. The test creates a ScoreHitEdiVote slide for ten rows, runs CalculateScore, and checks that each Element row starts with its rank followed by ". ", and that the matching Score shape holds that voter's score.

In sendMessage, one station's DisplayKeypadMessage throwing ends the whole loop, so every voter after it is skipped. I wrap just that call in a try/catch, trace the voter key with the exception message, and go on. That matches the comment's claim that the manager's own DisplayKeypadMessage passes over a failing station, which I should confirm. I keep the catch around the single call and not the whole loop, so one keypad's failure costs only that keypad.

Edge cases: in the comparison, answer texts come from the first question, so both questions are assumed to share answers, as before. A YNARule that is present but not numeric now also falls back to 50, which seems right.